Traffic avoidance only works for a car sitting at the origin and heading north. A car anywhere else, or driving the other way, computes its swerve angle from world positions and without its own heading, so it steers the wrong way. A car tall enough to reach its own look-ahead box also sees itself and swerves at nothing. Separately, navigation cars whose follow condition fails keep driving instead of stopping. All of these should behave correctly.

In AIMoveSCript.avoidVehicle I rotate the other vehicle's world position by our heading, and only then subtract our own position. That mixes a rotated and an unrotated vector. The result is also a bare atan2 with no heading added, while avoidAngle needs to be absolute. The fix is to take the offset first (other minus us), rotate that, use its x and z directly, and add transform.eulerAngles.y to the angle. A test should place a car at z 100 facing 180 with another car ahead of it at z 90 and one unit to the side. It should expect avoiding to be true and the angle to be 180 plus atan2(16, 10). The existing origin test should still give the same answer.

The OverlapBox is centred 5 ahead with a half-length of 10, so it reaches back over the car itself. The only thing stopping a car from seeing itself is its low collider, which is fragile. I filter out colliders on our own gameObject. Giving the car in the first test a tall collider pins this down. I also update the Program comment, since the low collider now only decides that traffic swerves around the taller player.

In AIMovement and AIMovementDown, the `else if (gameObject == null)` branch can never run on a live component, so the nav agent is never disabled. A plain else fixes that. The nav test should check that the dead car stays at z 10 while the other keeps moving. It should then check where the other car ends up once PlayerHealthScript health drops to zero.